Price lookups in the WelvaLix plugin fail when a matching product row has a NULL price. Converting the database null throws instead of the row being treated as having no price. A NULL price should leave the result as if that row gave no value, so lookups keep working.

Two lookups read prices in a loop. The first reads the named column fldProductPrice. The second reads column 0 by position, because that column's name changes with the level. Each row passes its value straight to Convert.ToDecimal, and each row overwrites price, so the last row read wins. When the column holds NULL, the reader hands back DBNull, and Convert.ToDecimal on that throws an InvalidCastException. One null row therefore breaks the whole lookup.

I'll guard each conversion. The named read checks whether the value is DBNull. The positional read uses reader.IsDBNull(0), since it already works by position. I'm not switching to a nullable type or changing the return shape, which keeps this change small. With the guard, a NULL row simply leaves price unchanged, so a later non-null row still wins, and an earlier value survives a trailing null. If every row is NULL, price keeps its initial value. Tests should cover an all-NULL match, a mix of NULL and non-null rows, and the case with no NULL at all.